The game-mode logic that settles the match result, parses the round list from the mode parameter, scores the last survivor, and respawns hunters between rounds uses meaningless local names such as flag, flag2, str2, strArray3, num, num2 and list2. Readers have to reverse-engineer what each one holds before they can reason about who wins, how round end frames are built, or how the last-survival score is computed. I want these locals renamed to describe what they mean, with behaviour left exactly as it is, so the rules are easier to review and change.

Right now CalcGameResult walks the survivors with two booleans. The first starts true and is cleared whenever a survivor is not in SurvivorStatus.Dead. The second is true when mCurrentProcessIndex equals mProcessList.Count. When either is set, mKillerWin is assigned from the first. The comments already explain that the second means all rounds have run and the first means every escaper is dead, but the names flag and flag2 say none of that. I'm renaming them to allDead and allRoundsDone so the condition "allDead || allRoundsDone" and the assignment "mKillerWin = allDead" read as the rule they implement: the hunter wins only if everyone is dead, and a timeout with anyone alive goes to the escapers.

The parameter parsing loop has the same problem. Each ';'-separated piece is a round written as id#seconds#name#killerTips#survivorTips. It is split on '#', and its fields fill a ProcessStruct while endFrame accumulates seconds times ten. str2 and strArray3 hide that shape, so I'm calling them roundParam and roundFields. The field indices 0 to 4, the double.Parse of field 1, the truncation to int, and the times-ten conversion all stay as they are. A round with fewer than five fields still throws, and base.mGame.EndFrame is still set to the final accumulated value.

In the last-survival scoring, the two values read from ConfigBehaviorScore entry 50 are Param[0], which divides elapsed seconds, and Param[1], which multiplies the result. I'm naming them secondsPerStep and scorePerStep. That matches the comment's worked example: 120 seconds with params 30 and 5 gives 20. The expression itself is unchanged. It still takes FrameCount / 10, casts to long, divides by the first double, multiplies by the second, and truncates to int.

In the round-change code, list2 is a copy of base.mGame.Killers that gets iterated while ChangeActor is called on each entry. I'm calling it killerSnapshot because being a copy is the reason it exists. The call arguments stay as they are, including reading the actor id through base.mGame.Killers[j] and popping a killer birth-point group per iteration.

I considered going further. I could pull the result rule into a helper, or replace the positional field indices with named constants. I'm not doing either, because anything beyond renaming locals makes it harder to confirm nothing changed. These are all method-local variables, so no other file or caller needs updating. I'll still do a quick search to make sure none of the new names shadow a field or clash with another local in the same scope.

Since this is rename-only, tests should lock in the existing behaviour rather than anything new. All survivors dead before the last round should give mKillerWin true. Reaching the end of mProcessList with at least one survivor alive should give false. Both conditions false should leave mKillerWin untouched. Parsing rounds of 30 and 60 seconds should give end frames 300 and 900 and an EndFrame of 900. A round with fewer than five fields should throw. The last-survival score with params 30 and 5 at 120 seconds should be 20. If any of these results differ after the rename, something other than a name changed.